Attribute parsers in the layout attributes namespace still use the old base-class helper names. The main one is the reporting call for unrecognised values. They need to build against the renamed helpers and the type aliases they expect, and invalid attribute values must still be reported as they are today.

Right now this attribute's Parse tries TryReadIdentifier on the value and node. If that fails, it calls ReportUnknownValue with the context, element, line info and parse info. The base class is moving to new names. Value failures are reported through ReportInvalidValue, and the other readers are renamed too, such as TryReadLength, TryReadRawText and TryReadKeyword. Sibling attributes in the namespace all move together. The signature uses XmlContext, XmlNode2 and XmlParseInfo, and these need to resolve to ParseContext, IXmlNode and XmlTree. So I'm adding namespace-scoped using aliases here, the same as the others get, rather than rewriting every parameter type.

This file only needs the reporting call renamed and the aliases added. The identifier read and its control flow stay as they are. I still need to check that TryReadIdentifier keeps its name in the base class. A test should confirm that a valid identifier is accepted without any report, and that an invalid value produces the same diagnostic as before, with the same line information.